In the private table popup, the loop that builds the slider's scale-bar ticks keeps each new tick in a variable named mPincode. That name suggests a PIN code and misleads anyone reading the code. The variable should be renamed to reflect what it holds, with no change in behaviour.

In PrivateTablePopupScript, the loop moves SelectionSlider to each value in turn. For each value it instantiates MeasurementTape under ScalBarParent and places the copy at the handle's x and the parent's y. It then writes mValue into the Text on the copy's first child and steps mValue by BootDiffrence. The local holding that instance is called mPincode, probably carried over from some unrelated popup. It has nothing to do with PIN codes, and the surrounding comments already call these objects ticks. So I'm renaming the local to mTick to match those comments.

The variable is local to the loop body, so the rename only touches its three uses there, and nothing outside the loop refers to it. I'm deliberately leaving the other oddities alone: the doubled transform.transform, BootDiffrence, and ScalBarParent. Changing serialized field names could break inspector references, and that is outside this cleanup. No test change is needed. A quick check that the ticks still appear at the same positions with the same labels is enough.